The kernel offers no shared set of ready-made command instances: go to page, close, the logout variants, admin login, calculator, plus node/deptor navigation and adding a deptor. The product's own command holder needs to reach these by its own name, so the kernel should supply them in one place. Stale imports should also go so the kernel stays clean.

The kernel defines command types such as CmdGoPage, CmdClose, CmdLogout, CmdLogoutBase, CmdLogoutForAdmin, CmdLoginAdmin, CmdCalc, CmdGoNode and CmdGoCard. Probably some live in this file, since its last region ends with a command that calls MainView(sender).LoadPage(_nodeGoTo, new CardArgs(_objIdGoTo)). Nothing, though, holds shared instances of them. I plan to add a new region after that one with a class of public static fields. The class must not be static, because the product's command holder inherits from it and reaches the fields through its own name, and C# does not allow inheriting from a static class. Most fields get a new instance right away. GoNode, GoDeptor and AddDeptor need product knowledge, so the kernel declares them and leaves the assignment to the product's main state (SMain.InitUIKernelCommands).

The edge case is use before that step: those three stay null until the product runs it, so startup order still needs a look. A test should check that after initialization all fields are non-null, and that the same instances come back through the derived product class. I am also dropping the unused GALRIRIX.BLL.Editors import here, in step with the other stale imports being cleaned up.